Two small bugs in the main window. Typing a page range for a selected file goes wrong: spaces vanish as they are typed, so something like "1, 3" cannot be entered naturally, and the cursor may jump. Also, after saving, only part of "フォルダを開く" in the status line is clickable; the last character is not part of the link. Typing in the range box should keep exactly what the user types, and the whole "フォルダを開く" should act as the link to the output folder.

The range box's TextChanged handler writes the trimmed text into the selected item's Range and calls Refresh, which rebuilds the list. Rebuilding probably re-selects the row, so SelectedIndexChanged fires. That handler then sets range.Text to it.Range, which is the trimmed value. So a typed trailing space is cut off at once, and replacing the text probably also moves the caret. My fix is to write back only when the box differs: if there is no selection, or range.Text.Trim() is not equal to it.Range. When the row is re-selected after a keystroke, the two match, so the box keeps what was typed. A genuinely different row still loads its own range, and an empty selection still clears and disables the box. I considered dropping the Refresh call, but the row has to show the new range, so I keep it and guard the write-back instead.

The link bug is a miscount. "フォルダを開く" has seven characters, but the LinkArea length is 6. The start offset, text.Length + 1, skips the full-width space and stays as it is. I'll change the length to 7 and fix the comment that states the count.

Tests should type into the range box one character at a time at the caret and check that spaces survive, for example "1, 3". They should also check that selecting another row shows that row's range. For the link, the status text taken from LinkArea's start and length should equal "フォルダを開く" exactly.